Every view model deriving from this base class has to pass its property name as a string literal when raising change or changing notifications. That is noisy and breaks silently when a property is renamed. Raising a notification from inside a property setter should work without naming the property.

Today the base class in Renravel.Infrastructure.Composition exposes OnPropertyChanged(string propertyName), which is public virtual and marked NotifyPropertyChangedInvocator. It also has a protected virtual OnPropertyChanging(string propertyName). Both require an explicit name. Marking the parameter [CallerMemberName] and giving it a null default lets the compiler fill in the calling member's name. This needs a using for System.Runtime.CompilerServices. UserControlViewModelBase is getting a matching OnPropertyChanged so the two bases behave the same way. Existing callers that pass a name keep working because an explicit argument overrides the attribute.

The catch is that these methods are virtual. Overrides in derived view models probably still declare a plain string parameter. Calls through a derived type's reference then get no default, and the base signature's attributes don't carry over. I need to look at overrides and update their signatures to match. Calls from outside a property, such as a method that notifies for another property, must still pass the name, or they will report the method's own name. A test should set a property that calls OnPropertyChanged() with no argument and assert that the event's PropertyName equals the property's name. It should do the same for OnPropertyChanging.